The type-picker drop-down editor in the design namespace is hard to read. Its list box goes by the cryptic name `cLB`, and there is a `selectedType` local that only copies `value` and adds nothing. Tidy this so the editor reads clearly. Keep behaviour exactly the same: same items, same preselection, same value returned when nothing is chosen.

At present the editor copies `this.Types` into an object array and fills a ListBox called `cLB` with it. It sets `SelectedItem` through a `selectedType` variable that merely holds `value`. It wires `Click` to `OnListClick`, shrinks the height to `PreferredHeight` when that is smaller, and calls `edSvc.DropDownControl`, which blocks until the drop-down closes. After that, if an item is selected, `value` becomes `SelectedItem as Type`; otherwise the incoming value comes back unchanged. Nothing here is broken. The problem is naming. This fits the wider cleanup of names elsewhere in the namespace, such as `mImpl` becoming `consumer` and `ultraTabPageControl1` being replaced by properly named pages.

I'll rename `cLB` to `listBox` and drop `selectedType`, assigning `value` directly to `SelectedItem`. That is equivalent because `value` is not reassigned before the selection is read. I'm keeping the control flow and the `as Type` cast as they are, so an item that isn't a Type still gives null, just as it does now. The names are local, so no other file has to change. A test should confirm that the preselection matches the incoming value and that closing the drop-down with no item selected returns the original value.